When the user closes the dial dialog while a call, for example through Contact Center, is still being placed, the background dial worker keeps running and then fails. It posts status updates to a form that has already been disposed, and it reads the dialer after closing has released it. The result is an unhandled exception instead of a finished call. The dialog should let an in-flight call complete without errors after the user closes it. Late status updates and the auto-close should simply be dropped.

Today `Dial` runs on a worker thread and reads `_dialer` several times: to set the selected index, to format the dialing status, to call `InitiateCall`, to read `Status`, and to check `Error`. Closing the form releases `_dialer` while the call may still be running, so any of those later reads can fail. `SetStatus` and `EnableControls` check `IsDisposed` first, but the form can close between that check and `BeginInvoke`, and the post then throws `InvalidOperationException` on the worker. The auto-close path is worse. It calls `Invoke` without checking `IsDisposed`, so if the user has already closed the dialog, the exception is unhandled.

I'll have the worker take its own local copy of `_dialer` at the start and return early if it is already null. It then uses only that copy, so the call can finish even after the field is released. I'm not putting locking around the field, because a local snapshot is all the worker needs. For the UI marshalling, I'll wrap each `BeginInvoke` and the `Invoke` in a try/catch that catches `InvalidOperationException` only when `IsDisposed` is true. That drops the disposal race quietly and still surfaces any other invalid-operation failure. Adding a second `IsDisposed` check can't close the window between check and post, so catching is the honest fix.

The test should dial once normally and check that the dialog closes itself. Then it should switch on `UseContactCenter`, wait until the status starts with "Dialing", and click `_btnClose`. After that it should wait for the dialer's status and pump messages for a short while. It should assert that no unhandled exception was recorded, that the dialer reports no error, and that the expected CALL line was logged.